Calling GetItemCounts on a PatDataset fails when the hierarchy holds node types other than clients, sites, locations, assets, tests and test results, for example a Repair attached to an asset. Counting should cope with any node type and include it in the counts.

AddItemCounts walks each node and does counts[item.TypeName]++. An increment through the indexer reads the key first, so it throws KeyNotFoundException for any type name missing from the dictionary. The dictionary is probably pre-seeded with the six standard hierarchy types only. So as soon as an asset carries a Repair, the walk reaches that node and the whole count blows up. I would rather not keep a fixed seed list in step with every child type. Instead I read the current value with TryGetValue, default to 0 and store value + 1. Types already seeded keep their position and values, and unseen types get added on first sight.

In the test I add one Repair to the first asset of the existing two-test hierarchy. I expect the values to become 1, 1, 1, 2, 2, 3 followed by 1. That relies on the new key showing up after the seeded ones, which holds in practice for a Dictionary that never has keys removed, though it is not guaranteed. The test should also pin down that GetSummaryDescription still gives the same six-part string, so the extra type does not leak into the summary.